Number literals in CalvaVel scripts parse differently depending on the machine's culture. On some machines "1.5" becomes 15 or fails, and on others "1,5" does. A script should give the same number wherever it runs, based only on its own locale.

Right now ConvertNumberLiteral calls double.TryParse with no culture. That uses the current thread culture, and its own summary admits this. A literal like "1.5" works under an invariant or English culture. Under a comma-decimal culture it is read differently. I could pass the script's locale here, but this method only gets the literal text. The lexer already lets only the script locale's decimal separator into a number literal, so every non-digit character in the text must be that separator.

So I'll map every non-digit character to '.'. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Linq for Select. The existing failure path after TryParse stays as it is. One case to keep in mind: this depends on the lexer never letting a group separator or sign into the literal. That is probably true, but the grammar needs a look. A test should check that the same literal gives the same value under several current cultures, for both '.' and ',' locales.